In the document grid, two actions act on the focused document but ignore which company it belongs to. These are the Procorner export and the document history view. Both load the document using the company of the current session rather than the company stored on the grid row. When the grid lists documents from several companies, the lookup can find the wrong document or none at all. The export can then write wrong or missing lines to procorner.txt, and the history dialog can come up empty or show another document's history. Both actions should use the focused row's own company. The comment "CompanyID hinzu..." already marks this as outstanding.

Today both handlers read only IdDoc from the focused row of GridView1 and take the document type from CurrentDocType. They then build a Tables.DocsMerchandise with mclsAppSettings.IdCompany, the company of the logged-in session. The export calls docsMerchandise.Read(sIdDoc, LogOnly) and appends the details to the file. The history action passes a pipe-separated parameter string through WaitForm to FillTableHistory. That method parses it with ParamString, constructs DocsMerchandise with the session company, reads the document and fills mdtblTmpHistory. A document number is probably only unique within a company. So whenever a row's IdCompany differs from the session company, the read targets the wrong scope.

The fix is to read IdCompany from the focused row, the same way IdDoc is read, and pass it to the DocsMerchandise constructor through DataHandler.CInt. For the history path, the company has to reach FillTableHistory. It only receives a string through the Action<string> delegate, so I append "|IdCompany=" plus the value to the existing parameter string and read it back with objParams.GetValue("IdCompany"). I could instead stash the company in a form field or change the delegate signature. Extending the ParamString keeps the same mechanism already used for IdDoc and IdDocType, and it avoids shared state between the UI thread and whatever thread WaitForm runs the action on.

There are edge cases. The grid's data source must actually carry an IdCompany column, or GetFocusedRowCellValue returns null and ToString throws. That still needs a check against the query behind GridView1. If the value is DBNull or empty, CInt probably yields 0, and the read would then quietly fail rather than fall back to the session company. I accept that, because falling back would hide the very mismatch being fixed. The directory check, the append mode of the StreamWriter and the history-table building stay as they are. Other DocsMerchandise constructions in this form that still use mclsAppSettings.IdCompany for a focused row may deserve the same treatment, and I should look for them.

A test should focus a row whose IdCompany differs from the session company, with a document number that also exists in the session company. It should then confirm two things. The export writes that row's document lines, and the history table contains that document's history, not the other company's. A second case should cover a row from the session company, to confirm nothing changes there.